The area picker's dock has been reorganised: it now has a timer button and an aspect button, and its items have new names. The dropdown for any non-timer menu should sit under the aspect button. A click inside an open menu that misses every option should report the menu panel as the item hit. The picker window must follow the new dock items so menus line up and clicks resolve correctly.

In `NativeAreaPickerWindow`, the menu pass runs after the dock pass and looks up an anchor rectangle from `_dockGeometry.Bounds`. If `dock.Menu` is `AreaDockMenu.Timer` it uses `AreaDockItem.TimerButton`; otherwise it uses `AreaDockItem.AudioButton`. Hit-testing asks the menu for an option index. -2 means the point is outside the menu. Any other value returns an `AreaDockHit`: `Option` when the index is 0 or more, and `MenuBackdrop` for -1, which is inside the menu but on no option. The `AreaDockItem` enum is being reshaped elsewhere, and those old members go away, so this file has to move to the new ones: `Timer` and `Aspect` for the anchors, and `Panel` for the in-menu miss.

The guards and the -2 and -1 meanings stay as they are. Only the items change. The non-timer branch now points at the aspect button. That is probably because the menu that used to open from the audio button now opens from aspect. I still need to check that no other `AreaDockMenu` value falls into that else branch by mistake.

The settings form's move from `Value` to `Tag` on speech languages does not belong to the same reshaping.

Tests should pin down three things. A non-timer menu is laid out under the aspect button's bounds. A point inside the menu but between options yields `Panel` with index -1. A point on an option still yields `Option` with its index.